The daily reward service misbehaves in two ways. On a fresh install with a non-UK device locale, the default "never rewarded" date is written in the device's culture but read back as en-GB, so parsing can fail or give a wrong date. Separately, the internet connectivity check reports offline when the expected marker sits beyond the very start of the page. Both should work regardless of locale and page layout.

The method that reads the last rewarded time parses the stored string with an en-GB CultureInfo. When nothing is stored yet, though, the fallback passed to loadSave.GetString is DateTime.MinValue.ToString() with no culture argument, so it uses the device culture. On a device whose date format differs from en-GB, the fallback string and the parser disagree, and DateTime.Parse can throw or misread it. The fix is to format the fallback with the same cultureInfo and to update the comment that currently describes the mismatch. I don't want to change the parsing culture itself, because stored values already depend on en-GB.

GetHtmlFromUrl reads into a fixed 80-char buffer with a single Read, and that call may even return fewer characters. It then appends the buffer, which pads with NUL characters. CheckInternetConnectivity therefore only sees the marker if it appears very early in the page. Switching to sr.ReadToEnd() returns the whole body and removes the padding. I'll also update the comment in CheckInternetConnectivity. Tests should cover parsing the default under a non-en-GB culture, and a page with the marker past character 80.